In TransformPanel, the two async texture-load callbacks (the texBg load and the bg load) store the loaded Texture2D in a local variable called `temp`. The name says nothing about what the value is, which makes the callbacks harder to read and maintain. The variable should get a descriptive name in both places. Behaviour must not change: assignment, tracking and unloading should work exactly as they do now.

Both callbacks follow the same pattern. They look up the TransformPanel through UIManager.FindUISceneByType and cast retObject to Texture2D into a local named `temp`. If the panel exists and the cast succeeds, they assign the texture to texBg or bg when that widget is non-null, then add it to m_dynaUsedTextures. Otherwise they pass it by ref to TextureLoader.UnloadTexture. The only problem is that `temp` reads like throwaway scratch data, when it is really the texture the panel keeps, tracks and may release. I'll rename it to `texture` in both callbacks so they stay identical to each other.

This is a purely local rename inside the lambdas. The `ref` argument to UnloadTexture still refers to the same local, so the unload path behaves the same. I need to check that no other local or captured variable called `texture` exists in those enclosing methods, because a clash would fail to compile or silently shadow something. Nothing outside these two callbacks depends on the name. Other files apparently change too, so I'll keep this edit limited to the rename. No new test is needed. The existing behaviour to preserve is that a texture arriving after the panel is gone, or a failed cast, still ends up in UnloadTexture.